The bank payment helper writes its own daily log file with no coordination, while other parts of the site log to the same kind of files at the same time. Concurrent writes can collide and lose entries. Log lines should keep their current format and folder, written through one serialized path.

Right now LogResult builds a folder path from HttpRuntime.AppDomainAppPath plus the "gallenix_log_id" setting. It creates the folder if it is missing, then opens a FileStream in Append mode and writes "timestamp#type#msg" with no lock. The shared logger in PubUnit already writes inside lock (Sync), because pages and the timer log at the same time. Its folder is hard-wired to "Log", though, so this class and the other bank core classes each copy the unlocked version. Those copies also join the path with a doubled backslash.

I will give the shared logger a folder-parameterised internal append that keeps the existing lock, date-named file and timestamp prefix. LogResult will pass its configured folder and "type#msg", so the written line keeps its format. IXNEDORCore.GetValue still supplies the folder name. Because the append is internal, callers probably need to be in the same assembly, which is worth a check. The IO and System.Web usings become unused. The ICBC, CCB, TL, CD and zfb helpers need the same change. A test should pin down the line format and folder creation, and show that parallel calls leave every line intact.